The Adjust Price dialog in budgeting doesn't fit how the adjustment is applied. It shows the selected total and the chapter total side by side, no matter which posts the choice will adjust, and the label never changes when the user switches the choice. Its TotalPrice returns the raw total the user typed, but the adjustment needs the percentage change that brings the current total of the chosen posts to that figure. The dialog should show the single current total for the active choice and keep it in step with the choice. It should return that percentage, so that entering a total lands the posts on it and leaving it empty changes nothing.

Today the constructor fills `_currentTotal` once, on `Shown`, with "selected / in chapter". `TotalPrice` is simply `Number(_totalPrice) ?? 0m`. So the label ignores the radio choice in the base `BudgetToolDialog`. The caller receives an absolute total, when what it probably applies is a percentage markup across the posts. An empty field yields 0, which as a total would be meaningless.

I'll work out the current total from `Selected`. For `AllActive` it is the selected posts plus those without them (`PostPriceTotalSelected + PostPriceTotalAllWoSelected`). For `Choosen` it is only the selected posts. Any other choice falls back to `PostPriceTotalInChapter`. The label shows this value on `Shown` and again on `_selection.SelectedIndexChanged`. To subscribe to that event I have to make `_selection` protected in the base class rather than private. `TotalPrice` becomes (entered − current) / current × 100. I convert here, not in the caller, because only the dialog knows which total the entered figure is measured against.

There are two edge cases. If the field is empty, I substitute the current total, which gives 0%. If the current total is 0, for example a chosen set with no price, no percentage can reach the target, so I return 0 rather than divide by zero. The class summary and the property docs should say this. A test should pin down four things: 100 → 110 gives 10, an empty entry gives 0, a zero current total gives 0, and each choice maps to the right total. The caller's use of `TotalPrice` still needs a look to confirm it treats the value as a percentage.